The activity-ruleset list's context menu commands (export, copy, import, paste, resequence, delete) still use the old object-model names: the `ot` type field, activity-type enum members, old icon names, a relation name, and the `WpfInterop.Extensions` namespace import. They also pull in imports they no longer need. They should build and behave correctly against the reshaped object API, and the menu entries should appear for the right selections.

In this export command, IsValidAsync returns false when nothing is selected. It then checks `_selected.ot` against `ObjTypes.Project_ActivityTypes` and `ObjTypes.Team_ActivityTypes`. The object model has been reshaped, so the type now lives in `A` and the matching members are `ObjTypes.Project` and `ObjTypes.Team`. I keep the same rule: only a project or team node can be exported. The Copy command needs the same check translated in the same way, Resequence switches on `A` against `Team`, `Project` and `Folder`, and Delete switches on `A` against `ActivityRuleset` and `Folder`. A display name moves from `name` to `D`. Resequence's relation becomes `RelTypes.RulesetViewFolders`, and several icons are renamed. `Telbevex.WpfInterop.Extensions` is now imported with `using static`, so it is probably a static class rather than a namespace.

I'm also dropping the unused imports: the WindowsAPICodePack dialog shim, the AE Json and Rel namespaces, and the static imports of `ProjectControlListViewContext` and the Gantt `Execute`. Dropping them keeps any name clashes with the Execute helper out of these files. I still need to confirm nothing in the body relied on those imports. A useful test would check that export is valid for Project and Team nodes, invalid for other types, and invalid when nothing is selected.